The product tree store is hard to read and maintain because its private members have meaningless names. The fields holding the connection, recipe context and timeout are called axcm, axcn and axco and are wrapped in pass-through properties. The graph-loading helper class is called qjc, its back-reference epwm and its material loader epwn. Please give these descriptive names so the cost and production code reads clearly, with no change in behaviour.

ProductTreeStore is a partial class built with a primary constructor that takes connection, context and timeout. It copies them into private fields named axcm, axcn and axco, then exposes Context and Connection as properties that simply return those fields. The nested partial class qjc holds the per-load state (opIds, treeIds, materials, graph, the transaction and token). Its back-reference to the store is epwm, and epwn is its helper that loads one material through LoadGraph. None of these names say what they are. Sibling code also mixes the two access paths, using Context.Scope in one place and epwm.axcn.Company in another. I'll name the fields connection, context and timeout to match the constructor parameters and drop the redundant properties, so there is a single way to reach each value. qjc becomes GraphLoader, epwm becomes store, and epwn becomes LoadMaterial.

Because ProductTreeStore and GraphLoader are partial, every other part has to be updated in the same step or the build breaks. That covers the cost path that constructs the loader with prices, LoadOperation and LoadTree, the pricing helper's loader field, and Produce's uses of Context and Connection. The timeout field may have readers elsewhere that still need checking. This is a pure rename, so SQL, locking hints and control flow stay untouched. Existing tests for cost calculation and production should pass unchanged, and a compile of the whole project is the real check.